On Mono document forms, the macro that enables or disables grid columns by a condition does not work. It should find the form's grid through its table alias and read the source-view arguments the macro runs with. It should also leave a column editable when its condition calls for enabling, and make it non-editable when the condition calls for disabling. This should hold for each of the state codes "1" to "4", and for both a single row and all rows. Forms that rely on this macro to lock or unlock budget columns currently behave wrongly.

This wrapper evaluates a condition and sets cell activation on a KSGrid2 column. The state code picks the mode. "1" enables only when the condition holds. "3" enables when it holds and disables otherwise. "4" is the inverse of "3". When allRows is set, the condition goes through ParseCondition for each row index. Otherwise it goes through MacroUtils.ParseCondition or the single-index overload. Both DisableColumnByCondition and the row-level SetRowState read the macro's DictionaryArguments from macro.Arguments[0]. SetRowState then uses its ControlStateInfo.RowIndex to pick the row.

The first thing I am fixing is how those arguments are read. Elsewhere, macro arguments are addressed by name; the new tests fill entries such as "X_CONTROLNAME" and "X_CONDITION". Index 0 is probably not where the source view's DictionaryArguments live, so the cast either fails or picks up the wrong object. I will read it through the named key MacroSequenceArguments.SourceView. That needs a using for Allabex.Core.Data, where I expect the key lives. Both places that read index 0 have to change together, or DisableColumnByCondition and SetRowState would disagree about where the arguments are.

The second fix is the grid lookup. The code casts the outcome's View to IDocumentEditView to call GetGridCodeByAlias. On Mono forms the view stored in DocumentEditOutcomeInfo.View is the UI DocumentEditView; the tests assign one directly. The interface cast probably does not match that object, or the interface does not carry the grid lookup in this layer. I will cast to UI.DocumentEditView instead. I am not adding a type test with a fallback, because this wrapper only ever runs against that view. A clear cast failure is better than a quiet no-op. I leave alone the existing behaviour where the grid lookup runs even after a bound control was found, which the comment there notes.

The third fix is the state the enabling branches set. They use MonoActivation.Enabled. The disabling side uses MonoActivation.Disabled, which is meant to block editing. The matching state for "editable" is probably AllowEdit. As written, an "enabled" cell probably stays non-editable, or the value does not map to anything KSGrid2.SetCellActivation acts on. I will switch every enabling branch to AllowEdit. That covers the whole-grid path, the per-row loop and the single-index path, each for cases "1", "3" and "4". Changing only some branches would leave state "4" behaving differently from "3". Case "2" and the Disabled values stay as they are.

Some edge cases should keep working as before. SetRowState does nothing when ControlStateInfo is null or when RowIndex is not below grid.MonoGrid.Rows.Count. Under "1", a false condition leaves the state untouched rather than disabling. With clearControls set, DisableColumnByCondition still clears values after setting the row state, now using the correctly read arguments. ParseCondition returning -1 for a malformed condition is not 1, so "3" and "4" treat it as false. That is existing behaviour and I am not changing it here.

A test should build a small Mono document form with a grid bound to a table, with an alias so GetGridCodeByAlias resolves. It should run the macro with states "3" and "4" under a true and a false condition, and check that the target cell's activation is AllowEdit or Disabled as expected. It should cover both the allRows path and the single-row path driven by ControlStateInfo.RowIndex. It should also include a case where RowIndex is beyond the row count, to confirm that nothing is touched.